When the program runs under Mono, nothing ever arrives from the serial device. The port opens without error, but incoming bytes are never handled, so communication with the device silently fails. Under Mono, received data should be processed the same way it is under .NET.

Right now all receiving goes through comActivo_DataReceived, which is wired to SerialPort.DataReceived. Mono never raises that event. So after ConectarCom opens comActivo, data piles up in the port buffer and nothing reads it. Rewriting receive to block on reads would touch the handler's logic. I'd rather keep the handler as it is and feed it from a background thread. The thread polls comActivo.IsOpen and BytesToRead every 10 ms and calls the handler with Nothing for the event args. That means I still need to check that the handler never reads e.

The thread must start only once, even if ConectarCom runs again, so I keep a field and exit early if it is already set. It is a background thread so it won't keep the process alive. Exceptions are swallowed so that a closed or reopened port doesn't kill the loop. In ConectarCom I start it after the open succeeds, and only when Type.GetType("Mono.Runtime") finds Mono. A test should check that a Mono run handles incoming bytes, and that on .NET no polling thread starts and there are no duplicate calls.